Building the kitchen ticket overwrites the quantity on the ticket's own item line with the grouped total for non-menu items. After printing, a salad ordered once in two rounds shows as 2 in each line of the order. The summed quantity should appear only on the printed ticket, and the ticket's lines should keep their own quantities.

Today, for an item that is not flagged ASuivre, the grouping code assigns i.Item.Quantities the sum of the group's quantities (null counted as 0) and adds i.Item itself to ticketByLevel.Items at its level. i.Item is probably a live line of the table's ticket, so the sum leaks back into the ticket. Each line then carries the group total, and a second pass would sum already-summed values again.

I'll build a clone of i.Item, set the summed quantity on the clone, and add the clone to the level list. Clone apparently does not carry KitchenComments, so I copy that reference over by hand. That keeps the comment text on the printed line. Cloning is better than saving and restoring the quantity afterwards, because the level list keeps a reference to the object that is printed later. A test should check that the XML still shows the summed quantity and that every E1 line on the ticket keeps Quantities equal to 1.